The FrData helper code is cluttered with casts that add nothing, such as object casts around a reference comparison and string round-trips in the row-dump helper, plus a one-letter local name. It should read cleanly without any change in behaviour.

I want to drop several casts in this file that change nothing. In the primary-key check, `dc2` and `dc` are cast to Object before `==`. The comment already says this is a reference comparison. As far as I know, DataColumn defines no `==` operator, so the plain comparison still tests whether they are the same DataColumn object. In the list overload of `Fr_ShowRow`, `result` starts as a StringAdd built from a cast empty string, each row's text is cast to object before `+=`, and the result is cast back to string. Without the casts, these depend on StringAdd's conversions being implicit and on how its `+` overloads resolve. I still need to check both, or the code stops compiling or picks a different overload. I am also renaming the local `x` in the single-row `TrimStringFields` to `rows`, which is purely cosmetic.

This goes with the project-wide rename of FrDataGridVew_Row to FrDataGridView_Row. That rename has to be complete everywhere the type is used. A test should pin down that `Fr_ShowRow` over a list returns the concatenated row texts, and an empty string for an empty list. A second test should check that the schema dump marks a column " PrimaryKey" only when that same column object is in the table's key.